In the LiveMTMTests class, two tests each carry their own copy of the same cleanup. Before they open a window, both throw away any net position window that an earlier test left behind. One copy is an inline lambda passed as pBeforeWindow, and the other sits at the top of DepthBroadcastMovesTheNetPositionTotalsRow. The two copies can drift apart, and the reason for the cleanup is written down in only one of them. The cleanup should be defined once and documented, and test behaviour should stay the same.

Right now the first net-position test passes a multi-line lambda as pBeforeWindow. It looks up "frmListNetPosition" in modMDI.gfrmPopupWinColl, tries to cast it to a Form, disposes it if one is there, and then removes the key. DepthBroadcastMovesTheNetPositionTotalsRow repeats those three statements before it calls MarketDataTests.OpenFromMenu. The reason for the cleanup is the comment inside the lambda: a window left in the collection would be brought forward instead of a new one being created. That reason matters to both tests, yet only one of them states it.

I'll move the three statements into a private shared Sub with no parameters and put the comment in its summary doc. Because it takes no arguments, I can pass it directly with AddressOf as pBeforeWindow, and the other test can simply call it. I could keep the lambda and have the second test call into it, but a named method is easier to read in both places and gives the explanation one home. Making it Shared matches the fact that it only touches module-level state in modMDI.

The behaviour must stay exactly as it is. Remove still runs when the key is absent, as it does today. Dispose still happens only when the TryCast succeeds. No test change is needed beyond this. The two tests should still pass when run in either order, because that shows a leftover window no longer leaks from one into the other.